Several windows opened from the main screen have no step guide today. These are the dungeon mode window, the tower trial, the samsara window and the formation window. When the accepted main task's guide row names one of these windows, nothing happens once the player opens it: no kid lines, no marked button, no locked close button. Players should be walked through these windows the same way the skill, lingxiu, tavern and mercenary windows already do it.

These window builders create their buttons and return the root without attaching a guide component. Because of that, FubenFirstGuide, DragonTrialGuide, SamsaraGuide and ZhenFaGuide have no window guide to drive them. The other builders now attach one through the shared StepGuide helper. It adds the BaseUIGuide subclass, creates the kid spots, gives each step button a MarkSpot and an ArrowSpot, and locks the steps plus CloseBtn. I'll use that helper here too rather than wiring each guide by hand, so every window behaves the same. For the dungeon window I give two kid spots for the kid's two lines, then a single step on StartBtn. Tapping it has to end the guide (UI 89) before the dungeon scene replaces the screen. The tower trial and samsara windows each get one kid spot and StartBtn, and their guides need the isTowerTrialUI and isSamsaraUI flags set. The formation guide has no button for the drag step, so I pass two null steps followed by CloseBtn and hand the guide the existing hand as moveGuide.

Edge case: the helper looks up "CloseBtn" or "close" under the root. I need to check that each of these roots really has one, or the close lock is skipped. A StartBtn path must also resolve, or Find fails. Tests should cover the dungeon guide's two lines in order, the mark on StartBtn, the locked close button, UI 89 and the dungeon scene loading. They should also check that the formation hand stays until a mercenary is placed.